Three behaviours of the CYBERIO extension are not covered by its tests today. When a user creates a new document, the extension should start serving the new one and stop touching the one it leaves. An operation added to a document should have its parameter expressions evaluated. Cancelling the knowledge-base cutting-tool picker should leave the document's tools and the current tool choice unchanged. Without tests, any of these can silently regress, which would mean stray properties, unevaluated values or lost tools in users' documents.

The extension is started with Connect.Start(App), and the existing tests mostly exercise one document. With App.[New], the host switches documents. I need to confirm that the extension follows that switch. A pocket feature added to the old document should end up with no custom properties at all, because the extension no longer listens there. The same feature added to the new document should get a feature-type property. The new document has no part type yet, so I expect that property's list to be empty rather than missing. That distinction matters: an empty list proves the handler ran and found nothing to offer, not that it skipped the feature.

For operations, I want the rule that fires on Doc.Operations.Add to evaluate expressions already present on the technology. A drilling technology with item "600" set to "4+4" should read back as 8.0 after being added against graphics object "3". This probably goes through the same operation rules as edits, and that path still needs a look.

For the tool picker, I raise the set-tool event on item 498 of an edited drilling. The Dialogs helper is told to answer OK, but its callback forces Cancel on whatever form appears. I want to assert three things. First, the only form shown is frmSelectCuttingTools, so no follow-up dialog opens after a cancel. Second, the document still has exactly one tool. Third, item 498 keeps "DR6". If any of these fails, the event handling needs fixing alongside the tests.